The database config service finds its settings (file save root, cache root, remote and local cache paths, user login info) by Chinese name strings typed out by hand at every read, write and delete. The login-info key alone appears in three places. One typo would make a setting silently fail to be found, and renaming a key means hunting down every copy. I want each config key name to have a single shared definition that every lookup and save uses. Existing databases must keep working, so the stored names must not change.

Right now the service uses string literals as the `Name` of `DbConfig` rows. The startup branch reads "远程文件缓存路径" and "本地缓存路径" through `GetConfigValueByName`. The root-path getter queries "文件保存根目录". The login-info getter, setter and delete each repeat "用户登录信息". The save-root method builds four `DbConfig` objects named "文件保存根目录", "缓存根路径", "远程文件缓存路径" and "本地缓存路径". Nothing enforces that a write and its matching read use the same spelling. Because the names are Chinese, a near-miss character is easy to miss in review. A mismatch would only show up at runtime, as a null from `First` or a missing cache directory.

My plan is to route every one of these through named members of `ConfigParams`: `SAVE_ROOT_PATH`, `CACHE_ROOT_PATH`, `REMOTE_CACHE_PATH`, `LOCAL_CACHE_PATH` and `USER_LOGIN_INFO`. That class probably already exists in the project, since no other file needs to change. I still need to confirm it defines all five. The most important check is that each value matches the current literal character for character. Rows already stored under the old names must still be found, so this has to stay a pure refactor with no data migration. I prefer a shared class to private constants inside this service because other code likely reads the same keys and should share one definition. An enum would fit badly, since `Name` is a string column and enum names would not match the stored Chinese values.

I also need to check how the members are declared, because two of the uses sit inside query expressions such as `First(e => e.Name == ConfigParams.USER_LOGIN_INFO)`. If they are `const`, the compiler inlines them and the expression is the same as today. If they are `static readonly` fields, the ORM sees a member access and has to evaluate it to a parameter. That is probably fine, but it is worth confirming the generated query. The other uses are plain method arguments and object initialisers, where either form behaves the same. The lock around each operation and the cache path layout under `25V1\AutoCAD` stay exactly as they are.

Tests should pin three things. First, after saving a root path, each of the four entries can be read back by its constant name, with the Remote and Local paths under the cache root. Second, login info round-trips through set, get and delete, with get returning null after delete. Third, a database populated under the old literal names still resolves through the new lookups, which proves the stored values did not drift.